The update-notices dialog that appears after a database update or correction run shows nothing. Its data source can be set, but no rows, columns or text ever appear, so notices from the Meldungs framework, such as an Amazon notice with an attached CSV file, never reach the user. The dialog should list one row per client company (Mandant) and area. It should show the chosen notice as readable plain text with its stored files listed below. Showing a notice should mark it as read, and its row should turn green, so users can see what they have already seen.

Right now UpdateMeldungen is an empty Form. Its title is just its own type name, and DataSource is a plain auto-property that nothing reads. Whatever the Meldungs framework stores, whether a notice written through SetMessageWithStandardHtmlTemplate or files written through GetStorageStream, gets collected into MandantUpdateMeldung objects and then disappears when the dialog opens. The data is there. The screen never uses it.

I want the columns to come from MandantUpdateMeldung itself: every property marked with ListViewColumnAttribute becomes a column, with that attribute's display name and width. That keeps the list in line with the model and avoids a second hand-kept column list. Setting DataSource should fill the list straight away, and the first row should be selected, so the user sees a notice without having to click. The notice text is stored as HTML from the standard template, so the dialog has to strip the tags and decode entities. A literal "&amp;" should read as "&". The file paths go below the text. Showing a notice sets HasBeenRead and paints the row LightGreen. I'm using a plain TextBox rather than a browser control because it needs less setup and is easier to test.

Some edge cases need care. The column order depends on the order in which the attributed properties come back by reflection, so I need to confirm that the Mandant column really comes before the area column. If the list is empty, nothing is selected and the text stays empty. To check the dialog from a test, it should expose the list and the current text as internal members, Liste and MeldungText, which probably means the test project needs InternalsVisibleTo. The test project also needs NSubstitute and prireTec references.

The test should go through the real Meldungs framework, not hand-built notices. It swaps DB.DatabaseConnectionFactory for one that returns a substitute connection and points DbConnectionManager at catalog "eazybusiness". It then writes an HTML notice for "Amazon"/"Angebote" and an "Angebote.csv" file, and opens the dialog on the resulting MandantUpdateMeldung. It checks that the file holds "SKU;Preis", that there is exactly one row reading "eazybusiness" and "Amazon", and that the text contains the area, the decoded sentence and the file path. It also checks that the notice is marked read and that the row is LightGreen. Afterwards it restores the factory and deletes the storage directory two levels above the file.